The player's rope code (hook launch, wrapping around corners, slack and swing rendering) is cluttered with explicit Vector2/Vector3 casts that add nothing. Unity already converts between the two vector types implicitly, so these casts only add noise and editor warnings and make the rope maths harder to read. I'd like them stripped out of the player controller, along with similar redundant casts in the other gameplay scripts, so the code reads cleanly. Nothing should change in play: the hook, wrapping, unwrapping and rope drawing must behave exactly as they do now.

Several spots in the player controller cast where the compiler already converts for me. The hook's Translate call casts ropeTarget and ropeLaunchPoint to Vector3 before subtracting. The rope raycast casts transform.position to Vector2 even though RaycastAll takes a Vector2 and Vector3 converts to it implicitly. The AngleDir call in the wrapping code casts attachPoint to Vector2 before subtracting pointToResume. The slack and swing offsets cast ropeSag.normalized and ropeSwing.normalized to Vector3 before assigning to ropeOffset. None of these casts changes a value. Dropping the conversion before normalizing the hook direction still leaves a zero z, because a Vector2 turns into a Vector3 with z set to 0. The ray origin drops z either way. The sag and swing offsets end up as the same Vector3 with a zero z.

I'm keeping the (Vector2) cast on transform.position in the AngleDir argument. pointToResume is a Vector2, and subtracting a Vector3 from it would leave the compiler with two equally valid operator overloads, so that cast is doing real work. The same reasoning is why attachPoint minus pointToResume needs no cast: attachPoint is probably already a Vector2, since it is written straight into ropeJoint.connectedAnchor. I still need to check its declaration before building. If it turned out to be a Vector3, the compiler would flag the subtraction as ambiguous and I would have to keep that cast.

The same cleanup goes into the other scripts so the style matches. In the explosion and spike code I drop the Vector2 casts. I drop the casts on Instantiate results, since the generic overload already returns the prefab's type. I drop the float cast on recordDistance. In the level generator, the integer Random.Range needs no rounding. I don't need a new test for this. What I should check in play is that the hook flies along the same path, the wrap and unwrap points and the lastPointAngle signs match, and the drawn rope's sag and wave look the same.